In the record's Load method, the 32-byte scratch array is called fileId even though it is reused for the company id, the encrypted name and all five password reads. The name misleads anyone reading or maintaining the parser. It should be renamed so that its role as a shared read buffer is plain, with no change to how the stream is parsed.

Load allocates one 32-byte array and reuses it for every fixed-width read except the Version byte. It first reads 4 bytes for FileId and the Version byte. It then reads 7 bytes for CompanyId and 32 bytes that go to SignatureEncrypter.Decrypt for Name. Finally it passes the same array into five ReadPassword calls. Because the array is called fileId, it looks as if it belongs only to the first field. A reader could wrongly think the later reads disturb the file id. I will rename it to buffer everywhere in the method. I will keep the single allocation rather than add one array per field, because reuse is already the intent and only the name was wrong.

This is a pure rename. The read counts, the order of the reads and the decoding all stay the same. That includes GetString decoding the whole 32-byte array, not only the bytes just read, and the unchecked return values of stream.Read. I am not changing those here, because they need their own look. The same cleanup is running through nearby signature code, so this fits with it. No new test is really needed. An existing round-trip of Save and then Load, if there is one, should still give the same FileId, CompanyId, Name and passwords.